The game tests are flaky because saves from one test leak into the next. Saves run on the thread pool, and a save queued by a test can still be running, or not yet started, when the next test begins. Today every test shares one save folder for the whole run and clears it at the start. A late save can therefore land after the clearing, and a test then loads stale or half-written data. Each test should start from a clean save state that no earlier test's save can reach, so results no longer depend on timing.

Right now a module initializer sets PERSISTENT_DATA_PATH once per run to a single temp folder. The GameTest constructor calls Host.Reset, then WaitForSaves, then deletes every file under Application.persistentDataPath, then resets again. WaitForSaves only polls ThreadPool.PendingWorkItemCount until it reaches zero and then sleeps 30 ms. Pending counts only queued items, so a save that is already running is not counted, and a slow write can finish after the files are deleted. Timing alone cannot close that race.

Clearing the folder harder will not fix it. I would rather give each test a folder of its own. The constructor sets PERSISTENT_DATA_PATH to a fresh GUID folder under a "game-tests" directory in the temp path, so a late write from the previous test lands in that test's old folder. GameSaveManager keeps the path in a static field named cachedDataPath, so changing the variable is not enough. I reset that field through reflection to the new Application.persistentDataPath, as the test already does for LocalAchievementManager's instance. With a fresh folder the delete loop and the first Host.Reset are no longer needed.

The catch is that saves pick their path when they start, not when they are queued. So WaitForSaves first queues a marker item that sets a ManualResetEventSlim and waits on it. Once the marker runs, earlier saves have probably been picked up, since items queued from the test thread tend to run in order, though this is not strictly guaranteed. After that I loop until nothing is pending and CompletedWorkItemCount has not moved across a 30 ms sleep. That stops me switching folders while the pool is still draining work that might queue more saves.

A folder per test cannot stop a load in the same test from reading a save while it is being written. So the persistence save writes to a GUID-suffixed side file and moves it over the target with overwrite. Temp folders will pile up under "game-tests", which I accept for tests. To test this, I would run the suite repeatedly, including the new PickupTests. A test that saves state should never change what the next test loads by default.